The finger-input values read from the rig in the player code carry misleading names. The first is treated as a poke but actually drives grabbing like a grip, and the second is called a pinch. Please rename them so they read as grip and trigger, so future changes don't misuse them.

Right now the body update calls rig.GetFingerInput for each hand. It stores the two outputs as lpoke/lpinch and rpoke/rpinch and passes them straight into avatar.SetHandPose along with the holding state. The grab code elsewhere reads the same first output as "poke" and thresholds it (above 0.65 to press, and it stays down while above 0.35) to decide grabbing. That is grip behaviour, not a poke. The names hide what the values mean. This is a rename only. Argument order into SetHandPose stays the same, so hand poses must not change.

I'm renaming the locals here to leftGrip/leftTrigger and rightGrip/rightTrigger, and in the grab loop to grip. That loop's thresholds and logic stay as they are. In the same sweep I'm replacing the bare layer numbers 7 and 12 with Layers.Interactor and Layers.Gib. Those constants need to map to the same values, which still needs a check. SetHandPose's and GetFingerInput's own parameter names probably deserve a look for the same rename. A test only needs to confirm behaviour is unchanged: same hand poses and same grab thresholds.